The doc comments in this file still point at other partial-class files by their old numbered names, such as gameSystem.35.cs, gameSystem.30.cs and gameSystem.10.cs. The gameSystem partial files are being renamed to descriptive names, so these references no longer lead anywhere. They should name the current files so a reader can follow each comment to the code it cites.

Three summaries in this file cite other partial files by number. The chr_para_get-style parameter comment cites gameSystem.35.cs for GetCharaStatus and the uGUI StatusDrawer, and gameSystem.34.cs for the "2 レベル" labels. soubi_chr_ok cites gameSystem.30.cs wep_list_set. get_skill_num cites gameSystem.10.cs for the learnt-skill bit field at scr_hensu[26409 + chr * KEY_DIR_18]. Once the partial files get descriptive names, these numbers point at files that no longer exist. The mapping used in the other files' comments is 35 to UguiBridge, 34 to SystemMenu, 30 to WeaponList and 10 to MessageCodes. I'll use exactly those names so the whole project stays consistent.

This change touches comments only, and the code is unchanged. Each cited identifier stays as written, and the Japanese label text stays untouched. I'm not rewording the explanations, only swapping the file names. The other files that cite numbered partials, such as the constants file and the uGUI menus, are being updated the same way. A repo-wide search for "gameSystem.<digits>.cs" and bare "13.cs"-style references should turn up nothing afterwards. That search is the check here, along with confirming the project still compiles.